The audio source lookups in this editor ask the DOIP table for the source function list by a name the constants no longer use. Other albenor forms refer to the same function under several different names. Audio sources should be looked up through one agreed function identifier everywhere, so the editor's source list and source renaming keep working and agree with the rest of the forms.

This control calls DoipTable.GetFunctionList<TTAudioSource> with constants.Functions.AUDIO_SOURCE in two places. The first builds the per-source panels, whose mSources entries are keys into that list. The second renames a source from txtName. Other forms in this area use Functions.AV_SOURCE, Functions.AudioSource, Functions.TTAudioSource, and for zones Functions.AmplifierZone and NBT_FUNC_AUDIO_ZONE. The functions list is being brought to one naming scheme: AUDSOURCE for sources and AUDZONE for zones. DedicatedDriver members are moving to upper-case names as well. So AUDIO_SOURCE here has to become AUDSOURCE, or this file stops building against the constants.

The fix here is only that swap. I leave CreateGenericTTDeviceList() without type arguments as it is, even though the other forms spell out <TTAudioSource>. Both calls must move together. If they don't, the build list and the rename list could come from different functions, and the key lookup through mSources would fail. I still need to check any other file that uses the old constants. To test it, build an output whose device has sources, then rename one. The name should land on the same TTAudioSource that the panel showed, and SetSaved(false) should fire.